The generated IFC entity readers fill any attribute that is missing from a shortened argument list by borrowing the null marker from a separate string-entry helper type. That ties every generated parser to a type it otherwise has nothing to do with. The generated code for all entities, including this IFC4x3 relationship entity and its siblings, should stand on its own and use the STEP null token directly. Behaviour must not change: a missing trailing attribute is still read as unset. The aim is simpler and less tightly coupled generated code.

Today each attribute read follows one pattern. If the index is below `data.Count`, the reader takes `data[index]`. Otherwise it falls back to `DataEntryString.NullString`. The chosen string then goes to `ImportIO.TryFromIfcString`, or for the select-typed `RelatedDefinitions` to `ImportIO.TrySelectFromIfcString` along with the database. On failure, `success` is cleared, and where the lines show it, the out value becomes `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. The fallback is the only reason this parser refers to `DataEntryString` at all.

The STEP physical file format fixes the null token as `$`. So I want the generated code to write that literal instead of reaching into another type for it. The same template produces many entity readers, such as the covering-to-space relationship reader. The change therefore belongs in the generator, and the output is regenerated. It should not be hand-edited file by file. That fits the wider cleanup in related generated and conversion code, which is dropping needless qualifiers like `ClassData.` and `ObteviaExporter.`. The alternative would keep the constant and only tidy its qualification, but that would leave the dependency I am trying to remove.

The one real risk is a value mismatch. Before swapping, I need to confirm that `DataEntryString.NullString` holds exactly `$`, probably with no surrounding whitespace or quotes. If it holds anything else, the fallback would parse differently. I also still need to check whether any other generated or hand-written code uses that constant, before deciding whether it can go.

A test should feed each reader an argument list truncated before OwnerHistory, Name, Description, the relating attribute, and the related collection. It should check that every missing attribute comes back null. It should also check that the resulting `success` flag matches what an explicit `$` in the same position produces. That covers both the scalar `IfcId` path and the select-resolved collection path.